The CustomerType enum carries many aliases for the same three values: Default, NotSpecified and Entity for Undefined, Person, Individual and 客户 for Contact, and 供应商 for VENDOR. Code across the QuickBooks sync compares against whichever alias it happens to pick, which makes the checks hard to read and search. The enum should keep one name per value, and every use should spell it that way.

In this file, GetQuickBooksCustomerType returns CustomerType.Person in two places. The first is when IsSyncQuickBooksCompanyToInfoFloContact is set. The second is when the header has a first, middle or last name. The switch below it then matches on case CustomerType.Person. Person is only an alias of Contact, so the behaviour is correct today. But once the aliases go, every reference has to use the canonical names or the build breaks. The fix is to drop the aliases and rename uses to Undefined, Contact, Company and VENDOR. I prefer that to keeping aliases and marking them obsolete, because that would keep the confusion alive. Here that means Person becomes Contact in both returns and in the switch case. The company branch stays the same.

Elsewhere the same rename applies. 客户 and Individual become Contact. NotSpecified, Default and Entity become Undefined. 供应商 becomes VENDOR. The comments that mention "customer" or "Entity records" need the new wording too. The underlying integer values do not change, so stored data and any serialization by number are unaffected. Anything that serializes by name still needs a look. A test should pin down that named headers and the config flag both yield Contact, and that a header with no name parts yields Company.